Several enums carry spelling aliases that just repeat an existing value. In this file, BaselineScheme has AclassArchive, B_During_Config_C_After_Config_And_Calibration, PER_PART_REV and XML_Stream, all equal to SinglePartMultiVersion, and SettingNameMode.EngineeringName is used here for Engineering. Duplicate names with the same value blur which member is meant, and they mislead switches, reflection and serialization. Each enum should keep one canonical name per value, and every caller should use that name.

Today BaselineScheme defines four aliases that all equal SinglePartMultiVersion. The comment says designs using them only provide the single-part archive that Baseline() reads for that scheme. The Si533x, SiMock1 and SiMock2 designs return PER_PART_REV, AclassArchive and XML_Stream from Baseline_Method, so their behaviour already matches SinglePartMultiVersion. The export options here also pick SettingNameMode.EngineeringName, which is just an alias of Engineering. Because aliases share a value, Enum.ToString and parsing can report whichever name the runtime picks. That is why I want one name per value rather than adding more documentation to the aliases.

I'll drop the aliases and point every caller at the canonical member: SinglePartMultiVersion in those three designs, Engineering in the export path. Keeping the aliases with [Obsolete] is possible, but they still share values, so the ambiguity stays. The members that have values of their own, such as Completely_Embed_Driver and Standard, remain, and their comment should say so. The same cleanup runs through the other enums (I2CSpeed, IODirection, MemoryType, LogLevel and the rest). Any remaining users of the removed names, including saved settings or XML that hold them as strings, still need a look. Tests should check that each of these designs still returns SinglePartMultiVersion and that the export still picks Engineering names when the Swinfo log level is off.